The company-deletion screen tests misbehave when a plain warning opens with the same "Excluir empresa" title as the confirmation dialog. The responders act on the wrong window. This is now a real problem because responder failures are about to surface as test failures. Each test should answer only the real confirmation dialog and leave such warnings alone.

In the company tests, the responder passed to Tela.Respondendo picks the delete confirmation by its title alone. Once "Excluir" is clicked, a warning can also appear with the title "Excluir empresa". When it does, the first test tries to find the "_apagar" checkbox and the "_nome" textbox on it. That probably throws. Right now the throw is swallowed and only lands in the returned list as "falha no responder". Respondendo is changing so the first failure is rethrown after the action, and then these tests would break for the wrong reason.

I could filter on the warning's text. It is less brittle to recognise the confirmation dialog by its structure: it is the only one that contains a CheckBox, found through Tela.Todos(j).OfType<CheckBox>(). So both responders check the title and also that a checkbox is present. Any other window with that title is left alone and Respondendo closes it as before.

The test then pins down a few things. The checkbox plus typed name path deletes "Filial Norte". Plain confirmation handles "Filial Leste". A same-titled warning no longer trips the responder.